The unit conversion identifiers used by the EnergyPlus translator have names that do not say what they convert. Some name the source unit (Btu_per_hr, lb_per_ft3), some name the target (Watts), and some name only a quantity (Temperature, metricTemp, FlowRate, portion). The same conversion can also appear under two names. This makes it easy to choose the wrong conversion when reading results or building inputs. Every conversion should be named by its from-unit and to-unit, used the same way across all translator code, and produce the same numbers as today.

In this design-day output processor, the constructor sets the default uom to UnitConversionIDs.Btu_per_hr. The outdoor air density processor adds its environment data item and then sets uom to lb_per_ft3. The Design Heating branches add ground-contacting wall heat loss, and slab-on-grade plus below-grade slab floor heat loss, to the sensible value. Each is converted with Units.MetricToEnglish using Btu_per_hr. Other translator code uses Watts and KBtuPerHr for the same Btu/h-to-watt relationship, and uses both Temperature and metricTemp for Fahrenheit-to-Celsius. A reader cannot tell from a name which way a conversion goes or whether two names are the same conversion.

I am moving every call site to from/to names: BTUHR_TO_W, LBCUFT_TO_KGM3, F_TO_C, BTUHRSQFT_TO_WSQM and NONDIMENSIONAL. The direction then comes from the MetricToEnglish or EnglishToMetric call, and the identifier only says which unit pair to use. I am not adding a new call per direction, because the existing two-function API already covers that. In this file nothing changes except the identifier names. The 312 expected results, the order of AddDataItem before setting uom, and the Design Heating checks all stay as they are.

The renamed identifiers need to carry the same factors as the old ones. This matters most where Watts and Btu_per_hr both become BTUHR_TO_W, and where metricTemp and Temperature both become F_TO_C, since any offset handling for temperature has to survive. I still need to check the definition of UnitConversionIDs and any other callers of the old names. Tests should confirm that design heating wall and floor sensible values, outdoor air density, and coil nominal capacities match what they were before the rename.